The Android app has to zip a chosen app folder into an archive at a path it picks, showing per-file progress text. LocalAppDataZipper already walks folders recursively, but a derived class cannot reach that logic or change its progress text. Make it reusable so the folder-walking code is not duplicated.

Right now LocalAppDataZipper keeps its recursive ZipFolder helper and the _processingText format field private. ZipFolder zips subfolders depth first before the files of the current folder, logs and skips folders it cannot read, and reports each file through the Action<string> callback. An Android-side zipper that extends this class can only use the public entry points. Those points decide on their own where the archive goes and which text goes with each file. What the new subclass needs is to open its own ZipOutputStream at a caller-given path and call ZipFolder with its own progress action. It also needs to set _processingText to something like "Zip: {0}".

I am making both members protected rather than public. That way the class's outward API stays the same and only subclasses get the hooks. Making ZipFolder public would expose a helper that has to be called with a correctly set up stream. Copying the recursion into the subclass would split the skip-and-log behaviour across two places. Nothing else in this class needs to change. The probable caveat is that _processingText is used as a format string, so a subclass value must keep its {0} placeholder, which is worth confirming where it is formatted. A test should zip a small nested folder through the subclass. It should check that every file is present, that the progress callback gets the custom text, and that an unreadable subfolder is skipped and does not abort the run.